The jewel slot popup handler reaches the current user through a bare `User` name, both when it looks up the jewel deck slot and when it checks the player's level against the slot's open level. It should resolve the user the same way the rest of the field handlers do, so that the slot lookup and the lock notice keep working.

Right now this handler gets the slot from `User.JewelDeck.GetSlot(deckIndex, (byte)slotIndex)` and compares `User.Property.Player.Level.Level.Index.Value` against the slot's open level. When the level is too low, it calls `Notify("Jewel_SlotLock", ...)` and returns. Other code that changes alongside this reads the user through `Logic.Static.Entity.User`: the consumable Use handler, the suit slot handler, the level reward strategy and the main interface exp bar. The bare `User` here probably relied on a `using` or alias that no longer resolves, or that resolves to something else. I'll check the file's usings to be sure.

The fix is to qualify both accesses as `Logic.Static.Entity.User`. I could add a using instead, but a short `User` name risks a clash in this deep namespace, and the full path matches the sibling handlers. The logic stays the same: a null slot still closes the popup, and a level below the open level still shows the lock notice and returns. A test should check both paths: a locked slot shows the notice, and a missing slot closes the popup.